Check-digit calculations throw or read past the end of the multiplier string when the weight pattern is a single digit, or when it is short compared with the number. Any non-empty pattern should repeat to cover every digit so long numbers compute correctly.

Right now the doubling only runs when `multipliers` has more than one character, so a one-digit pattern is never repeated. The weighted loop then runs past its end on any longer number. For longer patterns, the bound `number.Length / multipliers.Length + 1` is recomputed from the growing string on every pass, so it shrinks as the string grows and can stop early. For example, a two-digit pattern against a ten-digit number stops at eight characters, which is still too short.

I'll make the loop condition the thing I actually need: keep doubling while `multipliers.Length < number.Length`. I'll guard it with `Length > 0`, because doubling an empty string would never end. The `counter` variable is no longer part of the bound; I still need to check whether anything else reads it. The same guard appears in the sibling calculators, and the same bound in some of them, so they all get the same fix. Tests should cover a single-digit pattern with a multi-digit number, a two-digit pattern with a ten-digit number, and an empty pattern.